Every view stored procedure builds its empty result table by repeating the same four lines: get the entity map, create the table, set the table name, and loosen nullability on non-key columns. This should live in one place so all views stay consistent and are easier to maintain.

Right now the ViewPayerCredit procedure's Run starts by asking ObjectContext.EntityMapFactory for the map of the view type and calling CreateDataTable on it. It then sets TableName to "ViewPayerCredit" and marks every column that is not in the primary key as AllowDBNull. ViewAudit, ViewPharmacy, ViewDeposit, AR_ViewTransactions, ViewARBatch and other views copy the same block, changing only the type and the name string. Because the name is typed by hand, it can drift from the type, and any tweak to the nullability rule has to be made in every copy.

I'll add a static helper, ViewTable.Empty(Type), that does these steps and returns the table, and call it from each view. I think the table name can come from the type's name, since every copy I've looked at uses exactly that. I'll leave the row-filling loops alone. A test should check that the returned table has the same name as before, the same columns, and the same primary key, and that key columns still reject nulls while all other columns accept them.